The diagnostics call builds its result object into a temporary local variable and then returns it on a separate line. That adds noise for no benefit. The method should hand back the result directly, and what callers receive must not change at all.

Right now the method builds a RestRequest from r.url and awaits _restClient.ExecuteAsync. It then fills a DiagnosticsResult with the response Content, IsFinished set to true, Status as the int cast of rs.StatusCode, and IsError as the negation of rs.IsSuccessful. It stores that in a local named response, followed by a blank line and a return. The local is never read or changed in between, so it is pure indirection. I'll return the object initializer directly. I'm not keeping the variable just as a spot for a debugger breakpoint, because the debugger can break on the return statement just as well.

This is a pure refactor. Every property assignment stays exactly as it is, so there are no new edge cases: error statuses still set IsError from IsSuccessful, and Content still passes through as is. The other changed files probably carry similar tidy-ups, but I'd check them separately. Any test should still assert the same field values for a successful response and for a failed one. The existing tests, if there are any, should pass untouched.